The MPP test that injects a proprietary packet type during the negotiation phase currently passes only when the receiver answers with an ACK. Per the expected behaviour, the correct answer to such a packet is an ND. So correct receivers get a Warning, and receivers answering with ACK wrongly pass. The check and its explanatory comments should expect ND instead.

Today the negotiation-phase check collects every message of illegalMsgtype with FindAll, looks up each response, and calls UpdateTestResult with PASS only when the response's msgType equals MsgType.ACK. Anything else becomes Warning, and the Warning path maps the result with a "response for Prop Packet was not found" description. The comments around it also speak of ACK, including the note that the final PASS block is reached only when every injected packet got an ACK. The cause is simply the wrong expected message type. The sibling proprietary-packet test, which compares against Notification_Packet, has the same kind of problem and needs a look as well. It probably should also expect MsgType.ND, so both tests agree on one reply type.

I keep the fix narrow. I swap the compared enum value to MsgType.ND and reword the three comments to match. I leave the Warning-versus-Fail downgrade, the stop-at-first-failure loop, the FAIL when no injected packet is found, and the first-to-last mapping as they are. A test should pin down four cases. A negotiation trace where every injected packet gets an ND passes. One where any packet gets an ACK is now a Warning. A missing response follows whatever branch handles null, which should be checked. No injected packet at all still fails.